The Footer dialog duplicates the Header dialog. It has its own form layout wrapping the same header/footer user control. It should behave exactly like the header dialog, only with a "Footer" title, so the two cannot drift apart and only one layout needs upkeep. Callers must still read FooterOptions.

Right now Footer is a partial Form with its own designer-generated InitializeComponent. That layout hosts a UsrCtrlHeaderFooter named usrCtrlHeader, which Footer exposes through a UsrCtrlHeader property. FooterOptions returns that control's HeaderFooterOptions. That is the same control the Header dialog probably uses, so the layout is kept twice for no gain. I'll make Footer a plain class that derives from Header. Its constructor then only sets Text to "Footer", and FooterOptions forwards to the inherited HeaderOptions. That keeps the footer's public API for existing callers. I'm not adding a thin wrapper around a shared control, because inheriting removes the duplicate form entirely.

Consequences to handle: the Footer designer file and any resources have to go, because the class is no longer partial. Header has to be non-sealed and expose HeaderOptions, plus probably UsrCtrlHeader too, since callers of Footer.UsrCtrlHeader would otherwise break. Those call sites still need a look. A test should check that a new Footer has the title "Footer" and that FooterOptions returns the same object as HeaderOptions.